The remaining-characters hint on the send-gift blessing input is wrong. It counts down from the configured count, but the field may accept more characters than that, so the hint can go negative, for example showing -10. The hint should report how many characters the field really has left.

Right now ChangeBlessHintLeng shows defaultBlessCfg.count minus iBless.value.Length. It runs once when the default text is set and again through the onChange delegate. The input's characterLimit, though, is set to defaultBlessCfg.count*2. With a count of 20 and 30 characters typed, the hint reads -10. The hint and the limit come from two different numbers. I could set the limit back to count, but the doubled limit looks intentional. So I'll have the hint read iBless.characterLimit directly. That keeps the two in step even if the limit assignment changes later.

The limit is only assigned under a condition, and I haven't checked what it is left at otherwise. That case probably needs a look: if it stays 0, meaning unlimited, the hint would go negative. The similar widget elsewhere gets the same fix, plus null guards in its send and add handlers. A test should check that typing up to the limit brings the hint to exactly zero and never below.